The adapter types (IOUnit and its siblings) sit in a bare top-level `Adapters` namespace. The controller's internal event classes expect them under a `DRAVEVIO.Robotics.Controllers...Adapters` namespace, so those references do not resolve and the build breaks. The adapters should sit in the product's own namespace, and everything that references them should compile again.

IOUnitStateChangedEvent derives from Event with a fully qualified DRAVEVIO.Robotics.Controllers.Internal.Adapters.IOUnit and imports that namespace. The adapter files, however, declare `namespace Adapters`, so neither the using directive nor the qualified name points at a real type. The adapters include public types like IOUnit, PCP and VCFactory, and they belong with the controller API. I am settling on DRAVEVIO.Robotics.Controllers.Adapters rather than recreating the Internal.Adapters path the consumers already name. That means updating every consumer, but it puts the adapters beside the controller namespace instead of under Internal.

Every adapter file needs its namespace declaration changed. Every consumer needs its using directive and any fully qualified reference rewritten. The sibling events, IOUnitSignalChangedEvent and the configuration code that creates Configuration and ConfigDomain, are among them. Short references like `Adapters.Configuration` inside DRAVEVIO.Robotics.Controllers.Internal should still bind through the parent namespace. I should check that nothing else named Adapters shadows them. IOUnit, and probably the other adapters, need a constructor taking a Url that passes it to Adapter. The real test is a clean build, plus a check that these events still construct with the IOUnit type they name.